In the import wizard, the method that resolves a locality code stores its lookup result in a variable called "street", even though it holds a locality. The misleading name makes the code harder to read and maintain. It should be named for what it actually holds, with no change in behaviour.

ProcessLocalityCode calls DataSetPager.Service.GetLocalityCatalogByCode with the code wrapped in a FlexiCRMService.AlphaNumCode. It gets back a LocalityCatalogView, which it keeps in a local named foundStreet. If that object is non-null and its Id is greater than zero, the method returns the result of awaiting its GetPath; otherwise it returns null. The name foundStreet probably comes from copying a similar street-handling method. Whatever the cause, it suggests the wrong entity to anyone reading the method, so I am renaming it to foundLocality.

Only the local name changes. The null-conditional check on Id, the path lookup and the null fallback all keep their current meaning. Because the variable is local, nothing outside this method refers to it. The other files in this change still need a look to see whether they contain similar naming fixes. No new test is needed; the existing behaviour for found and missing codes should stay the same.